When a DTO's stored Onetag, Media152, Index or OpenX JSON text is null, reading the matching parsed property fails instead of returning null. Null source text should behave like empty or malformed text: the property yields null, so records without that data load cleanly.

Each of these getters hands its backing string (OnetagJObject, Media152JObject, IndexJObject, OpenXJObject) straight to JObject.Parse inside a try block. The comment says empty or non-object text throws JsonReaderException, which the getter handles by returning null. A null string probably fails differently, most likely with an ArgumentNullException from the parser, and I need to check whether the catch clauses handle that type. If they don't, the exception escapes. Any row whose column is null then breaks whatever reads the property.

I'll return null early when the backing string is null, before calling Parse, in all four getters. Broadening the catch would also work, but it could hide unrelated failures. A direct check states the intent. Empty and malformed text still go through the existing parse-and-catch path. A test should set each backing string to null and assert that the getter returns null without throwing. It should also confirm that empty text, array text and a valid object still behave as before.